The abstract container widget class no longer fits the model API around it. Its merge-order code calls OnCollectionUpdate with a named argument whose name the base API no longer uses. The class also does not present itself as a parent of its extended properties and child widgets, though sibling model classes now declare such parent roles. Bring AbstractContainer in line: it should build against the current OnCollectionUpdate signature, and generic parent-based code should be able to treat it like the other model parents.

AbstractContainer handles two ordered collections, ChildWidgets and ExtendedProperties. For each one, the merge step first checks that Match.SkipProperty does not exclude it and that the collection is not null. It then calls MergeOrderWith against the foreign copy and raises OnCollectionUpdate with UpdateReason.ChildMoved when something moved. Both calls pass the owner as the named argument changeMetadataOwner: null. The parameter on the base method is now called originalChangeMetadataOwner, so these named arguments probably no longer bind. I rename the argument at both call sites and keep passing null and ignoreChangeTracking: false, which keeps the notification behaviour as it is. I use the named form rather than passing the values by position, as EmailScreen does, because naming the argument keeps the null owner's meaning visible.

The other part is the type list. Related classes such as StaticRecordAttributeValue and EmailScreen now declare IParent for each child type they hold. AbstractContainer holds ExtendedProperty items and top-level widgets, so I add Interfaces.IParent<ExtendedProperty> and Interfaces.IParent<AbstractTopLevelWidget>. The partial halves of the class probably already supply the members these interfaces need, but I still need to check that, because even though the class is abstract, a missing member would not slip through to the subclasses; the class itself would fail to build. I also add a private properties field of type IEnumerable<PropertyDescriptor>, matching the declaration that sibling classes are getting. The BridaNia.Model.Common using directive looks unused, or likely to cause name clashes with the ServiceStudio types, so I drop it and fix anything that relied on it.

A test should pin down that merging a reordered ChildWidgets or ExtendedProperties list still raises ChildMoved with a null owner. It should also check that an unchanged order raises no notification and that a skipped collection is left untouched. Finally, it should confirm that a concrete container can be used through both IParent views.